On Mono, the selection window (FSeleccionaIndividual_Todos) shrinks when it opens and again when a radio option is picked. That hides the "Por Carrera" option and the Cancelar button, so users cannot choose a career or back out. On Windows the window always stays at its designed size of 637 by 286, with every option and both buttons in view. The window should keep that size on Mono as well, whichever mode is selected. The existing selection test should also check this, so the regression cannot come back unnoticed.

The form's Load handler and its radio-button handlers set Me.Size to smaller values. The designer fixes the window at 637 by 286 through MinimumSize and MaximumSize. Windows clamps every bounds change to those limits, so those Me.Size lines never take effect there. Mono applies the requested size as given. The window then shrinks and cuts off Por Carrera and Cancelar. The cause is the difference between the two platforms, not the Me.Size lines themselves.

I could remove or edit the Me.Size assignments in Load and in each handler. That means changing designer-adjacent code in several places and relying on nobody adding another one later. Instead I will override SetBoundsCore in a separate partial class file. It clamps width and height to MinimumSize and MaximumSize, which is what Windows already does. A limit of zero means unset, so each bound is applied only when it is greater than zero. One override then covers every path that resizes the form, and Windows behaviour stays the same, since it was already clamping. The x, y and specified values pass through unchanged.

The test that covers this window is the natural place to pin the fix. I will rename it to say it also checks the size. Inside it I define a small action that reads f.Size on the UI thread through p.Leer and asserts it equals 637 by 286. I call it right after the window opens, which covers Load. I call it again after each radio button is checked: rb_individual, rb_XSemestre and rb_XCarrera. I also add a step that checks rb_todos before Cancelar is pressed, so all four modes are covered. The existing checks stay as they are: the messages Continuar shows for an incomplete selection, the lists of terms and careers, and closing through b_cancelar. The class summary should also mention the size guarantee.

One edge case is a form whose limits are left at zero. The override then does nothing, so it cannot break default sizing. I also need to confirm the new partial file is included in the project build, and that placing it outside the designer file keeps the designer from overwriting it.